When the data grid has a "Bilanzzeitraum" (balance period) column, the time-column detection picks it up as the year/time column, because "Zeit" matches any header that contains it. Year/time detection should ignore the balance-period column so the real year or time column is used.

The loop over m_FormHaupt.m_DataGrid.Columns tests each HeaderText case-insensitively against the translated and German labels for Jahr, Zeitbezug and Zeit. The first match sets idx_jahr. "Zeit" is a bare substring pattern, so "Bilanzzeitraum" matches as well. If that column comes before the real time column, it wins. I could anchor the regex or require whole words. But that could break translated headers I can't foresee, and other headers may rely on the substring match. So I keep the pattern and add an exclusion: any header that matches dol.Ueb("UDV", "Bilanzzeitraum") or the German literal is skipped. The existing comment also needs updating to say this.

Balance-period values are probably strings, not ints. The query-building code that iterates lstergvariable_lstzielsatz as KeyValuePair<string, int> has to accept both kinds. I'll make that loop variable dynamic. A test should pin down two things. With a grid whose Bilanzzeitraum column precedes a Jahr column, idx_jahr must point to Jahr. A grid that has only a Bilanzzeitraum column should yield no match.